The admin test for saving general options only checks the company name, the security flag and the initial results count. The three colour settings on the same form (heading, hyperlink and text colours) are never exercised, so a broken colour picker or a save that drops the colours would go unnoticed. The test should set all three colours and confirm they are stored.

Today the options test fills in txtbx_options_name, ticks chkbx_options_security, sets the working set field, clicks btn_options_save, and asserts the message and three columns of the Settings row. Button13, Button14 and Button15 each open the form's ColorDialog1 on the colour it currently holds. That modal dialog would block the test, and the Ui helper's AnswerBoxes only answers MessageBoxForm windows. So Ui also has to close a visible common dialog, which it sees by the type name "DialogForm", with DialogResult.OK. The dialog then returns whatever colour it opened with.

The test relies on that. I reach ColorDialog1 through reflection as a non-public instance property and preset its Color to Red, Lime and Blue before clicking each button in turn. Accepting the dialog unchanged then stores exactly those colours. I would rather not drive the colour grid itself. The assertion then pins headingcolor, hyperlinkcolor and textcolor to the ARGB integers -65536, -16711936 and -16776961. This checks that each button maps to the right column and that colours are saved as ToArgb values. The colours paired with the buttons have to match the column order of the assertion, or the test will report a swap.